The GUI test helpers cannot drive the sensor dialogs that the new menu tests need. Today a message box can only be answered with OK, which gets in the way when a prompt needs a different answer such as Yes or No. File Save and Open dialogs cannot be answered at all, so flows like saving or loading an EEPROM map from the menu are untestable. Under Mono, closing a message box is also unreliable. The helpers should answer message boxes with a chosen button, and should fill and accept file dialogs the way a user would.

Today AnswerMessageBox waits for a visible MessageBoxForm and reads its msgbox_text. It then closes it by setting DialogResult to OK on the GUI thread and waits for it to hide. That only ever answers OK, and it skips the box's own buttons. I want callers to pass the wanted DialogResult, so I will click the box's real button whose text matches answer.ToString(), which I read from the "buttons" field. The matching by text probably needs a check against every result the tests use. A click that arrives before the buttons are placed is lost, so a single click is not enough. Inside WaitFor I will keep posting PerformClick through BeginInvoke, sleeping briefly between tries, until the box is no longer visible.

The pattern of waiting for a visible form of a type name and returning it repeats. I'll pull it out as Shown(typeName), and the menu tests can reuse it to grab EEPROMMap and other dialogs by type name.

For file dialogs I am adding a small FileDialogs.Answer. It waits for a DialogForm and, on its thread, sets the text of each editable ComboBox (one whose DropDownStyle is not DropDownList) to the file name. It also finds the Save or Open button and clicks it. If neither button exists, accept stays null and the click fails loudly, which is fine for a test. A test should pin down that a save/load round trip through the EEPROM map works, and that message boxes close with the requested answer.